The Excel preview export writes every parcel value as a Number cell and inserts it into the XML as raw text. An empty value, a non-numeric map sheet or parcel number, or text containing an ampersand or a less-than sign gives a broken or unreadable file. The import that updates parcels from the Excel sheet always reports "Đã cập nhật xong dữ liệu từ file Excel !", even when database updates fail. It also goes on to clear other parcels' certificate data after the marking step fails. The export should always open cleanly, and the import should report failures honestly and stop before clearing anything.

Both sheets of the export build their rows the same way. A cell looks like `<Cell ss:StyleID='s143'><Data ss:Type='Number'>` plus the value's `ToString()`. This applies to SH_BD, Ma_Thua and LoaiDon on the first sheet, and to ToBanDo, ThuaSo and DienTich on the second. Nothing checks that the value is numeric, and nothing escapes it. A DBNull becomes an empty Number element, text becomes an invalid number, and a stray `&` or `<` makes the whole workbook malformed XML. The existing comment already admits this.

I want one small helper that both sheets call with a style ID and the raw column object, so the rule lives in one place. It converts the value with the invariant culture and trims it. An empty result becomes a self-closing bordered cell, like the one already used for the reason column, so the grid still has its borders. If the text parses as a double with `NumberStyles.Float` under the invariant culture, I write it back as a Number with the invariant culture. Otherwise I write a String cell escaped with `SecurityElement.Escape`. Deciding per value keeps numeric columns numeric in Excel, which is what users expect for sorting and sums, and it still lets odd values through. `NumberStyles.Float` does not allow thousands separators, so something like "1,5" falls through to a String rather than being misread. The invariant culture matters on both sides: a Vietnamese locale would otherwise write a comma decimal into the XML. I need to confirm that `System.Globalization` is already imported for `CultureInfo` and `NumberStyles`. Leading zeros in a code are lost when it is written as a Number, but they are already lost today because the cell is already typed Number.

The import has two phases. The first loop marks parcels from the sheet through `processData.DoSQL`. The second selects rows and clears the certificate numbers and barcode of the others. Each `DoSQL` result is assigned straight to `bResult`, so only the last call counts, and the final message is shown unconditionally.

I will accumulate the result instead, as `DoSQL(sqlText) && bResult`, with the call on the left. Writing `bResult && DoSQL(...)` looks natural, but it would short-circuit and silently skip every remaining update after the first failure. I would rather attempt them all and report at the end. This relies on `bResult` starting out true before the first loop, and I need to check its declaration.

After the first loop, a failure means the sheet's parcels were not all marked. Running the clearing phase anyway could wipe data for parcels that should have been kept. So on failure I show "Cập nhật dữ liệu từ file Excel không thành công !", reset and hide the progress bar, and return. After the second loop, the closing message chooses between the success text and that same failure text based on `bResult`, and the progress bar is reset as before. The outdated comments on both spots need rewording to match.

Tests should pin down the cell output in these cases:
- null and DBNull give an empty bordered cell
- "12" and " 12.5 " give Number cells with invariant formatting
- text with `&`, `<` or quotes gives an escaped String cell
- a comma-grouped number gives a String cell

For the import, a stubbed `DoSQL` that fails once in the first loop should prevent every clearing statement and show the failure message. A failure in the middle of the second loop should still let the later statements run, and should end with the failure message rather than the success one.